In the levelObj class, the width-offset field and the matching constructor parameter are misspelled "Wdith" (xWdithBoundingOffset, xWdithOffSet). The public property is already spelled XWidthBoundingOffset, so the internals don't match the public name. This makes the class harder to search and read, and the typo is easy to copy into new code. Please correct the spelling to "Width" everywhere it occurs so the names are consistent. The constructor's parameter order and all behaviour should stay exactly as they are.

The class stores four bounding-box offsets. Three of them are spelled correctly. The horizontal width one is spelled xWdithBoundingOffset as a field and xWdithOffSet as a constructor parameter. The constructor copies the parameter into the field. It also uses the parameter directly when it builds boundingRec, subtracting it from texture.Width. The public property XWidthBoundingOffset is already spelled correctly and just reads and writes the misspelled field. The fix is to rename both identifiers to the "Width" spelling, which leaves every name in the class consistent.

This is a rename and nothing else. The field is private and the property name does not change, so code that uses the property is unaffected. The parameter rename only matters to a caller that passes arguments by name, such as xWdithOffSet: value. C# allows that, so I still need to search the project for it. Positional calls keep working because the signature's order and types stay the same. Everything else keeps its current behaviour. boundingRec is still computed once in the constructor from startLocation, the offsets and the texture size. The existing comment notes that changing Location or the offset properties later does not update it, and I will leave that as it is. I'm not bundling any other cleanup, so the change stays easy to review.

It needs no new test. The useful checks are that the project still compiles and that any existing test on the constructed boundingRec still passes. Given the same inputs, the rectangle's position and size should come out exactly as they do today.